Switching the style of an avatar part several times in quick succession misbehaves. Each earlier download still runs to the end and applies itself, so an older style can win over the newest one. Asking for the current style again does not cancel a pending change either. The replacement also lands in whatever slot index was recorded when the request started, even if the component list has changed since. The latest request for a part should always be the one that takes effect, and it should land in that part's actual slot.

When a style is requested for a part that already has a component, the code finds that component in cmpList. It bails out if the component is covered by a suit. It returns early if the style is the same. Otherwise it destroys removedCmp.dl, under a comment saying this drops the earlier pending download. But the pending download is stored on newStyle.dl, and newStyle only enters cmpList inside UseStyleProcess once the download finishes. So removedCmp.dl is the existing component's own download, not the in-flight one. Nothing tracks an unfinished request, so two quick requests both complete and both replace the slot in arrival order. On top of that, the index passed through the user data is used directly after the download, which only works if cmpList keeps its order meanwhile.

I'll record the in-flight request on the component it is going to replace, as a pendCmp field. Any new request for that part first destroys the pending download and clears the field. That has to happen before the same-style early return, so that going back to the current style cancels a pending switch. In UseStyleProcess I'll treat the stored index only as "this is a replacement". Then I'll look the slot up again with FindCmpWithSamePartType. If the part is no longer there, I'll append instead of writing into a stale index. The comment about keeping cmpList's order gets rewritten to match. I'm assuming that destroying a ResDL stops its process delegate from firing; that probably holds, but I should check it.

Requests for a part with no existing component aren't tracked. Two quick adds could still both append, and I'm leaving that alone. Tests should check three things. Requesting A then B quickly ends with B. Requesting A then the current style keeps the current style. A list reordered mid-download still replaces the right slot.